Wrappers that borrow a native entity, such as buildings returned by a site or space boundaries returned by a space, should not free the native object when they are disposed. Only the wrapper that allocated the object should free it. Callers also need a plain way to tell when a wrapper holds no native pointer, for example after asking for a building past the last one.

The root entity wrapper keeps m_pRootEntity and an m_bMasterInstance flag. Its destroy path calls IfcRootEntity_Destroy, and that step needs to respect ownership. More wrappers are now being built around pointers the native side owns: getBuilding wraps whatever the native lookup returns, and the space boundary helpers wrap entities held by the native space. If disposing one of these wrappers destructed and deleted the pointer, the owner would later free it a second time. So IfcRootEntity_Destroy only runs the native destructor and delete when m_bMasterInstance is set and the pointer is non-null. It then clears the pointer so a repeated dispose does nothing.

I am also adding isNull, which looks only at the pointer. The existing validity check may consider more than that. getBuilding past the end yields a wrapper around a null pointer, and callers need a cheap test for that case. Tests should cover three cases: disposing a borrowed wrapper leaves the native object intact, disposing a master wrapper twice is harmless, and isNull is true for an out-of-range building.